The read, write and conversion code in this PLC driver class uses names that say nothing about their purpose. Timestamps are called dt11, dt22, dt1 and dt2. A per-parameter slice is called lpdwBuffer1. A flag called isSum actually marks an odd byte count. A few one-use temporaries only add noise. This makes the timing logs and the string-packing logic harder to follow and review. The sibling drivers are getting the same cleanup. I want descriptive, consistent names here too, with no change to behaviour, return values or logged text.

Today the block read builds a device name such as "D" plus the start address and calls ReadDeviceBlock2 under the shared lock. It stamps the time before the call into dt11 and after it into dt22, and logs both along with the elapsed milliseconds. On the disconnect code -268435452 it reopens the station and times that with dt1 and dt2. The write path does the same with the same four names. These names don't say which pair measures the driver call and which measures the reopen. A reader has to trace them back every time.

I'm renaming the pairs to callStart/callEnd and openStart/openEnd in both the read and the write paths. Every log string and format stays the same, so the log output does not change. Because each pair lives in its own scope (the method body or the disconnect branch), the shared names cannot collide. I considered pulling the timing and logging into a helper, since the pattern repeats four times. I'm not doing that now. This pass should only rename, so that nobody has to re-verify control flow, lock placement or log content. That matters most in the write path, where the reopen runs inside the existing lock and the read path's reopen takes the lock itself.

In the result loop, lpdwBuffer1 becomes words. That matches what I'm using in the other driver, where _buff, data1 and similar names also become words. The Array.Copy from offset and the ChangeShortArrayType call stay as they are. In the string-to-words conversion, isSum is set when dbuffer.Length % 2 != 0. It decides whether len rounds up and whether the last word holds a single character shifted into the high byte. Calling it isOdd states exactly that. The comparison 2 * i + 1 == dbuffer.Length is unchanged, and the output array is still p.Length words long.

Two temporaries get inlined. One is the short v in the byte-to-short loop, which becomes a direct assignment from BitConverter.ToInt16. The other is tmp0 in the fallback of the type conversion. The second needs care. Convert.ChangeType receives a boxed value, and its source type can matter. The old code explicitly typed the value as short before boxing. tmp is probably a short[], and in that case passing tmp[0] boxes the same short. I still need to check tmp's declared element type. If it were a narrower integral type, inlining would change which IConvertible implementation runs, and I would keep the explicit short.

Nothing outside this class should need to change. All the renamed identifiers are locals, so no callers or public members are affected. The other drivers' renames, such as _socket to _endPoint and START to leadingDigit, are parallel cleanups and not dependencies of this one.

Tests should show that nothing moved. A block read over several parameters must still hand each one the slice at its address minus start, with the same decoded DataValue. String packing needs checks for both even and odd byte lengths, including the final single-character word and strings longer than p.Length. Byte-to-short conversion and the fallback ChangeType path should return the same values and types as before. A disconnect result should still produce the "Open" log entry with its timing line.